The screen dump prints each visible image by path and sprite name, but it says nothing about how full a filled image is. Bars that show progress, such as a box whose bars empty and refill, therefore cannot be read or checked from the dump, and tests cannot confirm their state.

The dump loop skips graphics that are disabled, fully transparent or not shown. For an Image with a sprite it writes "image", the short path, the sprite name and its position from Where. A filled Image at a quarter looks the same in that output as one at full, so anything scripted against the dump can't tell bar states apart. The new Level8 tests read fillAmount straight off the component, but a plain expect line has nothing to match.

I'll add a " filled N" suffix only when fillAmount is below 1. That keeps every existing image line, and any expectation already written against it, unchanged for ordinary sprites. I format with CultureInfo.InvariantCulture and "0.##" so a machine with a comma decimal separator gives the same text. That probably needs a System.Globalization using if the file doesn't have one yet. A zero fill still gets printed, as "filled 0". A test should dump a bar partly filled and a full one, and check that only the first one carries the suffix.